The layer filter editor needs two guarantees, and they should be held by tests. When a user adds a method to a layer, the list of method types should offer only methods that can work on that layer. The light artist should be offered. Rasterization should not, because it cannot work without its sprite. Separately, when a kept light's position is typed into the light editor, the marker should move at once and the preview should be asked to render exactly one more time, not several times and not never. This keeps editing responsive and the offered choices meaningful.

Two existing tests already cover these areas. AddingAMethod drives the MethodCreationForm, picks SQMethodGradientMap from its only ListBox, and checks that the new method stays bound to the layer. AKeptLight checks that the position appears once the preview arrives and that typing into the x field moves the marker right away. Neither test looks at what the type list offers, or at how many renders a typed change causes. Either could regress without a failing test. Rasterization could reappear for a layer that has no sprite. A position edit could start raising a burst of preview requests, or none.

For the first test I copy every item of the types ListBox as a Type before selecting one. Then I assert that SQMethodLightArtist is in the list and SQMethodRasterization is not. Checking one method that should be offered next to the one that should not keeps the test from passing on an empty or broken list. I fold this into the existing test, renamed to say so, because the setup is identical.

For the light test I count PreviewNeeded events on the dialog's private templateProvider. I attach a handler by reflection, the same way the test already reaches "painter" through Field. The handler goes on only after the initial preview has arrived and the marker has been read, so startup renders are not counted. I set box.Image to a fresh bitmap to stand in for the next render's result. I record the count before the edit and again after x.Value += 50, and expect 0 then 1. That checks one render per typed change in a single assertion. The marker check stays as it is, so a fix cannot trade the immediate move for a rendered one. If the provider's event name changes, this reflection call will fail loudly, which is what I want.

The preprocess rules test in the project tests is moving in the same pass. It now presses OK with no load path first and expects an error box before the path is filled in and the rule saved. That production behaviour probably still needs a look to confirm the editor stays open after the error. I also need to confirm that the type filtering and the single-render change exist in the code these tests exercise.